The SRI companies search, when opened without a list of its own, should load every company. With "select all" checked and Seleccionar pressed, each returned company should carry its code and its name, not its tax identifier (CIF). This behaviour has no test today. Add a regression test so that a wrong second column or an empty list is caught.

Only a test is being added here, so I describe the expected behaviour rather than a fix. BusquedaEmpresasSRIForm, constructed with no arguments, should fill itself from the EMPRESAS table. After objCheckBox_SeleccionarTodas is checked and objZalvovexButton_Seleccionar is clicked, getItemsSeleccionados() should return rows where the first element is EMIBCOD and the second is EMIBDEN. The risk is that the second column holds EMIBCIF instead, which would show the tax id where the name belongs. I still need to check the form's query and column mapping to confirm which one it uses today.

The test follows the existing style in this class: Sesion.Abrir, cleanup statements run before and after, and Sesion.Control to reach controls by name. I insert a known company, ZBS1, with a distinctive name and a CIF that differs from both the code and the name, so a swapped column fails the assertion. I use Assert.Contains with a predicate rather than checking a count, because other companies may already exist in the database. The form is shown and Application.DoEvents is called so the load logic runs before the checkbox is set. The finally block disposes the form and deletes the test row, so reruns stay clean even when the assertion fails.